The ColumnPiece script has redundant explicit float casts that clutter the code. The int results of Mathf.RoundToInt get cast to float before being assigned to float fields, and the loop index is cast before being multiplied by yOffset. Tidy these spots so the code reads cleanly and drops noise that static analysis flags, with positions and snapping behaviour left exactly as they are.

In ColumnPiece, the floating-point snap casts Mathf.RoundToInt(xPerCoord) and Mathf.RoundToInt(yPerCoord) to float before storing them back into xPerCoord and yPerCoord. Three loops that place tiles cast the int index i to float before multiplying by yOffset. Two of those loops build new tiles and one repositions existing tiles in pieceColumn. These casts are redundant. C# converts int to float implicitly on assignment. Multiplying an int by a float promotes the int to float, which is probably the type of yOffset since the result goes into a Vector3 component. So the compiled result is the same, and I can drop the casts rather than rework the arithmetic.

Because the conversions are implicit and produce the same value, the snap threshold check, which compares the fractional part to 0.99f, and the tile positions stay the same. If yOffset were an int, i * yOffset would become integer multiplication, so I want to confirm its declared type before relying on this. No other code depends on the casts. A quick check that tile localPosition.y values and the snapped per-coordinate values match before and after is enough to pin the behaviour.